In ZombieCtrlHead, the field that counts down the frames after a zombie head is released is named with a "b" prefix, which reads as a boolean. It is actually an integer countdown. The name should reflect that it is a count, so readers don't misread the `>0` check and the decrement as boolean logic. Behaviour must stay exactly the same.

Right now `bJustDeselect` is declared as an int. On release the head sets it to 20, and the comment says horizontal velocity stays zeroed for 20 frames. In the update path, while the head is not selected and not dead and the value is above zero, the code zeroes velocity x and z, keeps y, and decrements the value. The class clearly uses a "b" prefix for real booleans such as `bIsSelected` and `bIsDead`. That prefix makes this field look like a flag, and the decrement then looks like a bug. I'm renaming it to `nJustDeselect` so it follows a count-style prefix. I'm not turning it into a bool, because the frame countdown is the whole point.

The field is private, so only the three uses in this class need updating: the declaration, the check and decrement in the update, and the assignment on release. Other classes, such as ZombieCtrlBase or subclasses, probably don't touch it, but a quick search is worthwhile. Any test should only confirm that velocity is still damped for the same number of frames after deselection.